The shareware/registration form's description text should show the author's postal address in the block after the two email lines. The block is built from the wrong variable. The address should come from the same application-wide value the rest of the program uses, so users see the correct mailing address for registering.

In frmShareware, the text for txtSharewaredescribe is one long concatenation. It holds the product name, gsVersion, sShareware, gsWebsite, gsEmail, gsYahooEmail, an address, the $15.00 price and the note about the Windows version. The address part uses sAddress, while everything else in the string that is shared across the app uses the gs-prefixed globals. I need to confirm that sAddress is either never filled in or out of date. If so, the address line probably comes out empty or wrong. gsAddress looks like the global it should use.

The fix is to swap sAddress for gsAddress and leave the rest alone: the order, the CrLf spacing, the price and the note stay as they are. I will not copy the global into sAddress first, because that would keep a duplicate that can drift. I still need to check where gsAddress is set and that it is set before this form loads. I also need to check whether sAddress is used anywhere else and can be removed, and whether the other two layouts that the comment mentions use the same source. A test should open the form and check that the text contains gsAddress between the email lines and the price line.